In the In/Out traffic reports, the contract-break totals (Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break) always show the same number as the present-not-in-pay break totals. They should show the actual total contract break time, so the two figures can be told apart and checked.

This report fills the contract-break field pair from ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. A comment above the assignment admits that this is the same source used for Sum_Total_Time_Break_Present_Not_In_Pay further down, so both pairs always print the same minutes. That duplication is the bug, not intended behaviour. The calculation object already has TotalAllContractBreak, which is the figure the contract-break fields are named for, so I read that instead. Writing a new sum inside the report is not needed. The hours and minutes formatting stays the same, and so does the "0.##" total. I delete the misleading comment because it would now be false.

The same copy-paste mistake appears in each sibling In/Out report, so I make the same swap in all of them and leave their present-not-in-pay blocks on the old source. A test should check that, given distinct contract-break and present-not-in-pay totals, the two field pairs show different values that match their own sources, including the zero case.